Log entries written from the message reporting hook come out as a bare "Message: " with no text. The exception message, the notification, or the report's string form is passed along but never appears in the output. Every logged report should show its actual message text, so the logs are useful for diagnosing what happened.

Each branch in this logging callback calls logger.LogError, LogWarning or LogInformation with the template "Message: " plus one extra argument. That applies to the exception case, the IMessage case split by detail and severity, and the fallback that uses report?.ToString(). The Microsoft logging extensions fill a template only through named placeholders. With no placeholder in the string, the argument is silently dropped, so only the literal prefix is written. Exceptions passed as the first parameter still reach the logger, but the notification text for warnings and info never appears anywhere.

The fix is to add a {Message} placeholder to every template. I prefer this to string interpolation because it keeps structured logging: the value is captured as a named property rather than baked into the text. The null-notification placeholder keeps the notification argument from being null-driven empty, but the null-conditional on report still passes null when report is null. A test should log each branch through a capturing logger and check that the formatted output contains the text.